Some names in the scorecard code say the opposite of what they do or are too easy to confuse. The flag that picks men's or women's ratings is called "lady" but is 1, and so picks the men's values, for anyone whose licence is not "F". The per-hole course data type and the per-hole competition score type have names that differ only by letter case. A local variable in the handicap-strokes calculation shares its name with an unrelated model class. Please give these clear, distinct names. Nothing the app does should change.

When the card is built, the code sets `ladyFlag` to 0 only when the profile, its licence and `license_sex` are all present and `license_sex` equals "F". Otherwise it is 1. Each of the four `StringHelper.parseDouble` calls then takes the man's SSS or slope when the flag is nonzero and the woman's value when it is zero. The comment above it already says 1 means the men's ratings, so the variable name is inverted. Anyone reading `ladyFlag != 0 ? ...Man : ...Woman` has to stop and check it. I will call it `maleFlag`. That makes every condition read correctly, and the comment stays true without edits.

I could instead flip the value so that `ladyFlag` really means "lady", or switch it to a bool. Either way I would have to change the ternary and all four selections, which puts behaviour at risk in a change that should have none. A rename leaves the 0/1 values and each comparison exactly as they are. `GetCoupRecu` has a similar problem. Its local `Models.MySpace` is named `Parameters`, which is also the name of a class in the models. I will rename it to `mySpace`, after the property it comes from. The null and empty checks on `ehcp` and the parse into `vindex` stay the same.

The models define `T` for per-hole course data and `t` for a competition score line. The compiler tells them apart, but people easily mix them up. `parsHash` is a `Dictionary<int, T>` filled from `tees[mTeeIndex].t1` and the following holes. I will rename them to `TeeHole` and `CompetitionHole`, update the `t1`–`t18` property types in both places, and trim the doc comment that explained the case difference. The properties keep the names `t1`–`t18`, so the JSON keys should still map. The serializer probably does not depend on class names, but I will confirm that. Every other use of `T` and `t` in the project, including other pages and any generic code, has to be found and updated. A leftover `T` might even bind to a generic type parameter instead of failing loudly, so I will need to look closely.

Tests should pin down that nothing changed. A profile with `license_sex` "F" must still get the `_dam` values. A profile whose licence sex is anything else, or one with no profile, licence or sex, must still get the `_hom` values. An 18-hole course must fill `parsHash` from the same tee's holes. `GetCoupRecu` must still fall back to an index of 0 when `ehcp` is missing or cannot be parsed.